The character interaction tests cover some ways of dealing with a wandering NPC, but nothing yet checks what happens to a knight after he has been beaten into a coma. We want a test that plays through that whole path in the booted game: waking him, robbing him while he lies unconscious, kidnapping him as a hostage, extorting his belongings, and finally untying and releasing him. Each step should be confirmed against his state, the player's inventory and the hostage/follower records, and the log should show no errors. These interactions are easy to break without anyone noticing.

The test class already has a pattern I can follow. An existing test does its work inside a try block and ends with a finally that calls Dump() and WorldDataTests.GoHome(), so any failure still leaves the world in a clean state for the next test. The other suites give me helpers I can reuse. ShopTheatreTests.GoTo reaches an NPC by id, WorldDataTests.Interact picks an interaction row, BuildingTests.AnswerYes confirms prompts, and QuestTests.FightOut settles a fight. That means the new scenario needs almost no new plumbing.

The chain depends on the comatose state, so I need a way to get there twice. I'll write a local Beat() routine that hits the knight, confirms, fights it out, and asserts he ends up Comatose. After the first beating, WakeUp should bring him back to Normal. After the second, I steal from him. I'm assuming a theft from a comatose target always succeeds, and I'll note that in a comment, so I can assert that the backpack's rice_dish count goes up by exactly one. The steal screen lists items by their localized name. I'll look up the display text with TryGetItemInfo and GetText("Name") rather than hard-coding a string. Then I'll find the row in PanelSelectStolenItem whose child named "Name" carries that text, and click the button on that row. The panel has to have drawn before the row exists, so the small StealRow helper runs one frame first. I could click by index instead, but that would depend on list order, which is not something I want to pin down.

Kidnapping should leave him TiedUp and set mUserData.HostageID to his ID. A hostage should then offer Extort and Untie. Extort opens a PanelContainer, and clicking PickAllBtn should empty his backpack, which GetBackpackList confirms. Untie asks for confirmation. After answering yes I expect his state back to Normal, HostageID null, and IsFollower false, so releasing him clears both the hostage slot and the follower link.

Some edge cases need care. The entity detail panel stays open after each interaction and probably gets in the way of the next one, so I close it with CloseUnique after every step, and I close the steal panel after the theft too. Settle() runs after steal and kidnap so any delayed effects land before I assert on them. I record the rice_dish count just before stealing, not at the start of the test, because the beatings could change the inventory. EnsureSchoolConfirmed and ClearLog run first, so the final check that BootedGame.Errors is empty only reflects this run.

No production code changes. The test pins down the state transitions Comatose to Normal, Comatose to TiedUp, and TiedUp to Normal. It also pins the one-item inventory delta from the theft, the emptied backpack after extortion, the hostage bookkeeping, and a clean error log.